Typing a word address past the 3072-byte Acadia image into the register map's word box, such as 0x2000, does not get rejected. The write silently lands at a low address instead. Out-of-range addresses should be refused and leave the image untouched.

Both `ReadWordText` and `WriteWordText` mask the parsed address with `&HFFE`. The intent is to clear the low bit, but the mask also throws away every bit above 0xFFF. So 0x2000 becomes 0, passes the `addr + 1 >= Buffer.Length` check, and the write goes to address 0. 0xC00 survives the mask unchanged, so it is already refused. Only addresses with higher bits set wrap around. Masking with `Not 1` clears just the low bit and keeps the magnitude, so the existing length check does its job.

Once nothing truncates the value, a long hex string can parse to a negative `Integer`, for example `FFFFFFFF`. For that reason I also reject `addr < 0` in both functions. The test should snapshot `Device(0).Buffer`, write to "2000", and assert that the image is unchanged. I'll also mention 0x2000 alongside 0xC00 in the test comment.